The Pattern Behaviour section of the text pattern parameter's input panel creates its casing and mode bars by passing an argument name, `vertical`, that `AddBar` does not take. These calls should match the current `AddBar` signature so the panel builds and its bars show category labels.

Both the casing bar and the mode bar call `panel.AddBar(vertical: true)`. The `AddBar` I can see takes `drawCategoryLabels` as its first parameter, followed by `params BarItem[] elements`. It has nothing called `vertical`, so the named argument probably fails to bind. I still need to check the other overload mentioned in the comment to be sure. Other callers have the same kind of stale name (`wrap:`, `showTitle:`), which suggests the parameter was renamed and some callers were left behind. I am giving `drawCategoryLabels` a default of `false` so bare `AddBar()` calls stay valid.

I am passing `true` positionally rather than writing `drawCategoryLabels: true`. That matches most of the other updated call sites and is less brittle if the name changes again. The `true` now means "draw category labels", and the Casing and Mode nomens carry categories, so that reading fits. `ElementHeight = 20` and the toggles stay as they are. A test should build the panel and confirm that both bars exist, draw their category labels, and keep their element height.